Saving column settings in the column-change dialog for a grid with no "選択" tick column does not restore cleanly. When the saved layout is applied to a fresh grid, columns can end up out of place or only partly rearranged. The saved order and visibility should come back whole, with the hidden column still hidden.

Right now SortByTable reads each saved row and finds the column whose caption matches. It moves that column to the stored "sort" value plus 2 when column 1 is "選択", and plus 1 otherwise. That only works if the stored sort numbers are exactly the positions the offsets expect. The method's own comment says any error stops the loop and leaves the columns partly rearranged. So a sort value that is off by one, or has gaps, can push a Move out of range and break the layout halfway through. My guess is that this is what happens for grids without the tick column. I plan to ignore the stored number and place columns by the row's index i, keeping the same offsets. Renumbering what the dialog writes would not fix rows already saved. This relies on GetColumns returning rows in saved order, which I still need to check.

The test should use its own pgid, DLGTEST2, cleared first. It builds a three-column grid with no "選択" column, opens SubDispColumnChange, unticks the second entry and clicks update. It then applies SortByTable to a freshly made grid. It should assert that columns 1 to 3 keep the captions 列A, 列B, 列C in order and that only 列B is hidden.